Several terrain-digging behaviours misfire. The check for which vertices still need to move toward their set target height counts vertices that are already there and misses ones that are off, so progress toward a target is judged wrongly. After loading saved target compressions, the changed ground pieces are never refreshed. The spike search over recently changed vertices can drop entries it has not looked at, leaving spikes unsmoothed. All changed vertices should be checked, loaded state should show up, and target-height progress should reflect the real distance to the target.

In the `DiggingProgress < 0.99f` branch I pick vertices whose current offset from `startPosition` is more than 0.05 away from `targetHeight`. The expression adds `targetHeight` where it should subtract it, so it tests the sum of offset and target rather than their difference. For a vertex raised exactly to a positive target it reports a gap of twice the target, and for a negative target it can call a vertex "done" while it sits as far above its start as the target is below it. Changing the sign makes the test the real distance to the target.

After restoring `loadedTargetCompression`, `updateChangedGrounds()` is called as a plain method. Since it is meant to be run through `StartCoroutine`, a bare call probably just builds the enumerator and drops it, so nothing is refreshed. Wrapping it in `StartCoroutine` is the simple fix; running the enumerator by hand would block the load, which I do not want.

In the spike search, each branch does `lastChangedVertices.RemoveAt(i)` whenever the list is merely non-empty. By that point `i` may be past the end, or the entry at `i` may no longer be the vertex being handled (probably because smoothing a neighbour or an earlier removal shifted the list), so it can throw or remove a vertex that was never examined. I guard each removal with `Count > i` and `lastChangedVertices[i] == vertex`, keeping the `i--` step as it is. A test should seed the list with two vertices, one far from a spike and one beside it, run `findSpikes` a few times, and check the spike ends up smoothed. Related fixes elsewhere, such as the max-depth check in `setPosition`, need their own tests.